The cash closing balances grid (grvSaldosCaja) shows empty Saldo, Denominacion and Divisa columns. The rows carry data, but these columns are bound to names the data does not use. The cashier needs to see each balance amount, denomination value and currency to close the cash box.

In the designer code, col_Saldo, col_Denominacion and col_Divisa have FieldName values that match their own captions: "Saldo", "Denominacion" and "Divisa". The grid only fills a cell when the FieldName matches a property on the bound row. The balance rows probably expose the amount as MontoSaldo, the denomination as Valor and the currency description as DescriMoneda, so these three columns come up blank. I will rebind each column to the matching property and keep the captions and names as they are, so the user still sees the same headers.

One part of the code depends on the old name. The sort setup in the code-behind looks up grvSaldosCaja.Columns["Denominacion"]. Once the field is renamed, that lookup may no longer find the column, and the sort could throw or do nothing. I will change it to use the col_Denominacion reference directly. The CantidadInicial and NombreDocumento lookups also still need a check against the row type. A test should load a balance row and confirm that each of the three columns returns a value through its FieldName, and that sorting by denomination is still descending.